The drag-line component keeps a dragged UI element on the segment between two end points. It clamps the element to the segment's range on one axis and derives the other axis by interpolation. In both branches the clamped local is named with an unexplained "z" prefix (zclampedValueY, zclampedValueX). That prefix reads like a z-axis value, but the variables hold y and x. This misleads anyone reading or maintaining the clamping code. I want the names to say plainly which axis they hold, with no change to how dragging behaves.

In the branch that works along the vertical span, the code picks minPointTransform and maxPointTransform by comparing dragStartPos and dragEndPos on y. It then clamps m_Drag.dragTarget's y into that range and stores the result in zclampedValueY. When the span's y difference is not zero, it uses that value to interpolate x linearly. Finally it writes the value to dragTargetpos.y before assigning the position back to the target. The horizontal branch mirrors this with zclampedValueX, clamping on x and interpolating y. The "z" has no meaning in either branch, and its purpose is unclear. A reader could easily think a z coordinate is involved, even though these are 2D UI positions on the other axes.

I'm renaming the two locals to clampedY and clampedX. These names match the axis each one holds and the existing comments about clamping y or x. Both variables are locals inside their own branches, so the rename touches only their declarations and their uses in the interpolation and the final assignment. No other file should need to change.

A rename like this could tempt me to clean up other things nearby. One is the mixed use of minPointTransform.position.x and minPointTransform.transform.position.x. Another is the odd spacing around m_Drag.dragTarget .position. I'm leaving both alone so that the change is purely about naming. Behaviour has to stay identical, including the zero-span guard that skips interpolation when the two ends share a y (or x) value.

A test, if one exists or is added, should pin down the examples in the comments. With ends at (0,0) and (2,4) and y clamped to 2, x should be 1. With ends at (0,0) and (4,2) and x clamped to 2, y should be 1. It should also cover a target dragged past an end, to confirm it is clamped to that end.